ImageLabel2 names its drawing types by the partial namespace "Drawing." (Graphics, Pen, SolidBrush, Rectangle, StringFormat, Size, SizeF and the string format enums). That only works while "Drawing" resolves to System.Drawing in every scope the control is compiled in. The project is gaining more namespaces and forms, so this partial name could bind to something else or become ambiguous, and the control would stop building. Every such reference should name its type unambiguously. The label's sizing, painting and measuring must behave exactly as they do now.

ImageLabel2 creates Graphics objects in several places: the Image setter (only when the image reference changes), the Text setter (on every set), OnPaddingChanged and OnSizeChanged. Each calls GetMyPreferedSize and assigns Size. OnPaint builds a pen and two solid brushes, clears, works out an image rectangle and a square inset rectangle for the image, then draws the text with a StringFormat built from FitBlackBox, NoWrap, LineLimit and NoClip flags. In all of these the types are written as "Drawing.Graphics", "Drawing.Pen", "New Drawing.Rectangle", "Drawing.StringFormatFlags.NoWrap" and so on. The file is not consistent about this. Some declarations already say System.Drawing.Rectangle or System.Drawing.Graphics, while their initialisers use the short form. GetMyPreferedSize takes a System.Drawing.Graphics but returns a Drawing.Size.

The weak point is how VB resolves "Drawing.X". It looks for something named Drawing through the enclosing namespaces, the project's root namespace and the imports. Today that lands on System.Drawing. If any project namespace ends in Drawing, or a type or member called Drawing appears in a reachable scope, the short name binds there first. The build then fails, or it becomes ambiguous. The project is growing new namespaces, such as ModelManagement, OptionSavedStrategy and the various control classes, so I don't want this control's compilation to depend on nobody else ever choosing that name. I haven't checked whether something already collides. It is probably just fragile, and I still need to look through the root namespace and project imports to be sure.

The fix is to spell every one of these references as System.Drawing.X. I considered adding an import alias at the top of the file, or relying on an existing Imports System.Drawing and dropping the prefix to bare names like Graphics and Pen. Bare names are exposed to the same kind of shadowing, since a Pen or Rectangle type elsewhere would win just as easily. An alias adds a new name that readers have to trace. The file already uses the fully qualified form in its declarations, so qualifying the rest matches what is there and removes the ambiguity at each site. Global.System.Drawing would be even stricter, but nothing in the file uses Global. System.Drawing is the file's existing convention, and it is fine unless something named System appears, which is unlikely.

I will leave the unqualified names alone: RectangleF, StringTrimming, Math and Int32. They do not go through the "Drawing." partial path. They resolve through whatever imports the project already has, and changing them is outside this task.

Nothing about behaviour should move. The same types are constructed with the same arguments. That includes the floating-point-divided centring expressions for the image rectangle, the Math.Min clamp of the image to the inner height, and the text box width taken from the measured size. The format flags keep the same combinations, including the reassignment of FormatFlags, which leaves LineLimit out. The Using blocks keep disposing the Graphics, pens and brushes exactly as before. The set of triggers that re-measure stays the same: an image change only when the reference differs, every text set, padding changes and size changes.

To verify, the file must compile cleanly with no "Drawing" name resolution left, which I can confirm by searching for the bare "Drawing." prefix afterwards. A behavioural check should pin the sizing. For a given font, text, image and padding, the preferred size and the painted image and text positions should match the current output. In particular, a 16x16 image in a label 14 high with padding 2 top and bottom should still be drawn 10x10. With left padding 2 and middle padding 3, the text should still start at X 21.